In the weapon selection screen's stat display, one local variable is named `maxFire`, yet it holds the maximum of three different stats in turn: fire rate, range and magazine size. Anyone reading the range or magazine code is misled into thinking it relates to fire rate. Please rename it to something neutral that fits all three stats. This is a readability cleanup only. The bars and the "current/max" labels must look and behave exactly as they do now.

The stat-panel code declares a float `maxFire`. It sets it from `weapons.Max(x => x.firerate)` and uses it to fill `FireRateImg` and write that bar's text. It then reassigns the same variable for `range` and for `MagazineSize`, and feeds `RangeImg` and `MagazineImg` the same way. Each block divides the current weapon's stat by the maximum for `fillAmount` and writes "value/max" into the child `Text`. Nothing is wrong with the result. The problem is the name, which only fits the first of its three uses.

I'll rename it to `maxValue` everywhere in this method. That covers the declaration, the three assignments, and every division and string concatenation. I considered giving each stat its own local, such as one max for fire rate and one for range, but that adds variables without adding clarity, since each block already uses its value and moves on. A single generic name fits the reuse pattern. Pulling the three near-identical blocks into a helper would be a bigger refactor than this request needs.

Because the type stays `float`, the magazine division keeps its current float semantics, and the label formatting stays the same. The fire-rate, range and magazine blocks must all pick up the new name, or the method won't compile. Other uses of `maxFire` elsewhere in the class probably don't exist because it is local, but a quick search is worth it. A test, or a manual check in the scene, should confirm that each bar's fill and "current/max" text are unchanged for a few weapons, including the one with the highest value in each stat.